Several helper methods in the Android app store a value in a local variable only to return it on the next line. This adds noise that static analysis flags and makes small helpers harder to read. The cleanup should return the expressions directly without changing any behaviour.

In this file, GetStepSizedSBValue assigns the result of CommandUtils.SCSeekBarValueToStepSizedValue to stepSizedValue and then returns it. The sound-balance conversion that computes zeroBasedValue ends the same way, putting CommandUtils.GetTwosComplement into result before returning it. Neither variable is read anywhere else, so it carries no meaning and exists only for that one return. I'll return the call directly in both places. The branch that sets zeroBasedValue stays as it is, because that value is real state that feeds the call.

The same pattern appears in other helpers, so I'll fix it there too. Those are the step-sized volume and tinnitus volume conversions, GetMaxDeviceVolume, the shared-prefs time getter, and GetActualProgramName. GetActualProgramName first sets its variable to null and then overwrites it. Since only assignments and temporaries are removed, behaviour is unchanged. Any existing tests of these conversions should keep passing with the same results, including the negative two's-complement cases.